Several small faults in the programmer control make it unreliable. An empty logo file leaves a file handle open. A blank line in the config file silently stops all later settings from loading. Device plug and unplug notifications update labels from the wrong thread. When the firmware CRC exchange fails, a crash is swallowed with no message. The driver-install process never reports that it has exited. Two overlapping firmware fetches can overwrite each other's result. I want each of these to behave correctly, and any failure while handling a device connection should be logged rather than hidden.

The two logo loaders open a FileStream for logo1.png and logo2.ico. They return early when its Length is 0, and that early return skips the explicit Close, so the handle stays open until finalization. An exception thrown while building the Bitmap or Icon also skips the Close. I'll put each stream in a using block. Every exit path then disposes it, including the early return and anything the surrounding catch handles. The existing Close calls can stay, because disposing a closed stream does no harm.

In the config reader, an empty line currently closes the reader and returns. Every key after the first blank line is lost, and blank lines are a natural thing for someone to put in a hand-edited file. The end of the file is probably handled by the check just above, so a blank line should only be skipped. Replacing the close-and-return with continue does that. The reader is still closed by whatever path already ends the loop, but I need to confirm that path when I make the edit.

deviceArrival and deviceRemoveComplete are probably raised from a USB notification thread, and both write to labelProgDeviceInf and other controls directly. deviceRemoveComplete sets CheckForIllegalCrossThreadCalls = false, which only hides the problem. I'll start both methods with an InvokeRequired check that re-posts the call through BeginInvoke with a MethodInvoker and returns. BeginInvoke is better than Invoke here because it doesn't block the notifying thread and can't deadlock if the UI thread is waiting on it. The existing bodies then run unchanged on the UI thread.

Inside deviceArrival, the branches where writeCmd or readData returns a value greater than 0 set offlineImage to null. After the first one, the next line calls offlineImage.readData and throws a NullReferenceException, and the bare catch at the end swallows it. The rest of the arrival handling, including starting the getFirmware thread, never runs. Those branches apparently signal a failed exchange. What the code needs there is to treat the device's firmware CRC as unknown, not to drop the object. I'll clear deviceFirmwareCrc with Array.Clear and keep offlineImage. I'll also give the catch an exception variable and write "设备接入处理失败:" plus the message through LOG, so future failures show up in the log.

For the driver install, the Exited handler is attached, but Process only raises Exited when EnableRaisingEvents is true, so p_Exited never fires. I'll set that flag before subscribing. getFirmware uses a plain bool as a re-entrancy guard, and it can be started from more than one thread, so the check-then-set races. I'll wrap the body in a lock on a dedicated private object. Downloads and the assignment to this.firmware will no longer overlap. A second caller now waits for the first to finish, and then sees the flag cleared and fetches again instead of skipping. The flag is always reset inside the lock, because the catch handles the failure path.

Tests should cover these cases. A zero-length logo file must be deletable right after loading. A config with a blank line in the middle must still apply the keys after it. Raising the arrival and removal callbacks from a worker thread must update the labels without cross-thread errors. A failed writeCmd must leave deviceFirmwareCrc zeroed, still start the firmware fetch, and log nothing. A forced exception must produce the log line. p_Exited must fire when the installer ends. Concurrent getFirmware calls must never deserialize at the same time.